The movement editor window no longer compiles cleanly because its unqualified references to the shared `Authorization` settings constants probably no longer resolve to one type. The window must keep saving its top, left, width and height under the same per-user registry key and value names. The commands that open the editor read those values back to restore its placement, so the names on both sides have to match.

When the window is closed, this code opens `Authorization.REGISTRY_PATH` under `HKEY_CURRENT_USER` for writing. If that key is missing, it creates it and opens it again. It then writes `Top`, `Left`, `Width` and `Height` under `MOVE_EDITOR_TOP`, `MOVE_EDITOR_LEFT`, `MOVE_EDITOR_WIDTH` and `MOVE_EDITOR_HEIGHT`, and closes the key. Every one of these references uses the bare name `Authorization`. That name is probably ambiguous now: several other editors and commands need the same fix, and the cue command that opens this window already reads the values through `SpikemarkCore.Authorization`.

I could add an `Imports` alias at the top of the file. Instead I'll qualify each reference as `SpikemarkCore.Authorization`. That matches the reader side, and someone reading the write path can't mistake which constants are in play. Some other files spell it `Zenletix.SpikemarkCore`, which suggests `SpikemarkCore` resolves here through the root namespace, but that still needs a check in this project. Behaviour should not change. It is still the same key and the same value names, with Width and Height still stored in WPF device-independent units. The missing-key branch has to use the same qualified path in the create call and in the reopen. A useful test opens the editor, moves and resizes it, and closes it. It then confirms that the four values exist under the key and that the editor reopens at that placement, including when the key did not exist beforehand.